The public GUI class declares its sub-panel and helper fields (system tip, loading wait, play wait, award panel, progress bar and the rest) but never creates them when the object is constructed. Any code that reaches one of them before it is set up hits a null reference. Each of these helpers should exist as soon as the GUI object exists, so that use of them cannot fail on null.

In GUIPublic, fields such as m_UIData, m_SysTip, m_LoadingWaitUI, m_PlayWaitUI, m_PlayerPosition, m_AttrTip, m_CoursePublic, m_awardPanel, m_itemDescPanel, m_SerialNoPanel and m_ProgressBarPanel are declared with no initializer, so they start as null. Wherever they are meant to be created, a path that reaches them first (perhaps an early update or a message arriving before the panel is fully opened) dereferences null. These look like plain helper classes rather than Unity components, since the class holds them by plain type names instead of looking them up. So constructing them directly with new is probably fine. That still needs confirming for each type, because creating a MonoBehaviour with new would be wrong.

I'll give each field an initializer at its declaration. That is simpler and safer than adding null checks at every use site, or than relying on a single init method running first. The GameObject and UILabel fields (m_objLevelUpGroup and the labels) stay as they are, since they refer to scene objects. I still need to check whether some init method later reassigns these fields, because that would make the early instances wasted or a source of split state. A test should confirm that the helpers are non-null right after construction, and that calling into one before the GUI's own setup runs no longer throws.